The card-appearance coroutine in CardsGivingPanelHandler runs three iTween animations on the same card: a scale-in, a rotation back to upright, and a move from the grid centre to its layout slot. Each one gets its own local alias of the card's GameObject, named targetObjectSpecific, targetObject2 and targetObject3. Those names say nothing about what each alias is for, which makes the routine harder to read and maintain. The names should say which animation each alias drives. Behaviour must stay exactly the same.

After the delay, the coroutine sets up three iTween tweens on the card. It builds a Hashtable for ScaleTo to scale 1,1,1 over 0.3 seconds. It gives the card a random starting tilt, then builds a Hashtable for RotateTo back to zero rotation over 0.5 seconds. Finally it saves the layout localPosition, moves the card to the grid centre while keeping the original z, and runs MoveTo back to that saved position. Every tween takes a local GameObject read from targetObject.gameObject, so all three aliases point to the same object. Their names are the only thing that tells them apart: targetObjectSpecific, targetObject2, targetObject3. The numbered suffixes hide which alias feeds which tween.

I'm renaming them to scaleTarget, rotateTarget and moveTarget to match ScaleTo, RotateTo and MoveTo. The other option the code points to is to drop the aliases and pass targetObject.gameObject straight in, or keep one shared local. That would also be correct, since all three hold the same reference. Per-tween names keep each block self-contained and make the pairing obvious at a glance, so I prefer the narrower rename. Each alias is used only inside its own block, just before its iTween call, so the rename touches only those places. The later particle section, which starts with the PriceListSpecs lookup, probably doesn't use them, but I'll check before finishing.

This is not a change in behaviour. The hashtable keys, durations, ease types and rotation maths stay the same, as does the capture and reset of the position. No new test is needed beyond confirming the project still compiles and the card still scales, rotates and flies into place as before.